The form that talks to the device builds its commands from bare hex bytes: 0x4D/1 for segment spacing, 0x40 with 0x01 or 0x02 for the config download, 0x41/0x01 to list PIDs. It also checks replies against raw codes such as 0xC1 and 0xC5, tests script status against a literal 2 and marks unread PID rows with 0x7F. Readers need comments to decode any of these, and the values can drift from the rest of the project. These values should be expressed through the project's shared named definitions, with the bytes on the wire unchanged.

Today this form hard-codes protocol values wherever it calls deviceCommander.PerformCommand. The segment-spacing setter sends 0x4D and 1. The config transfer sends a header with 0x40, 0x01 and a body with 0x40, 0x02. The PID listing sends 0x41, 0x01 and expects 0xC1. The vehicle-config path expects 0xC5. Elsewhere the script-service reply is compared with a bare 2, and every PID row gets 0x7F as its error code. Comments explain some of these, but nothing ties them to the definitions other parts of the project rely on. If one side changes, the two sets of values can disagree without any error.

The named values probably already exist, or are being settled, in the DeviceCommands.Commands namespace: DevicesCommandConstants for command and sub-command bytes, and DevicesResponseCodeConstants for success reply codes. The other forms touched at the same time use the same names: ReadPID, ReadPID_Sub_GetValues and ReadPID_SuccessResponseCode. So I add the using for that namespace and swap each literal for its name. The name I pick has to describe what the call does. The 0x4D pair becomes SegmentSpacing and SegmentSpacing_Sub. The config pair becomes DownloadConfigFile with _Sub_DownloadHeaderData or _Sub_DownloadBodyData. The PID listing uses ReadPID with ReadPID_Sub_GetAvailable. The vehicle-config reply uses RetrieveAuthKey_SuccessResponseCode, which I still need to confirm equals 0xC5 before relying on it. The status check becomes (int)ENScript.Results.FailedIntrusive, and the PID rows use (int)ConfigHelper.ErrorCodesEnum.NOT_EVALUATED, the enum createRow already reads from.

I could declare private constants in this form instead, but that only moves the duplication. Shared definitions keep every caller in line. I leave the 0x00 "no specific response code" arguments as they are. They act as a sentinel rather than a protocol reply, and I don't see a named value for them here.

The risk is that a name resolves to a different number than the literal it replaces, and then the device gets a different command or a good reply is rejected. I need to check each one: SegmentSpacing 0x4D and its sub 1, DownloadConfigFile 0x40 with subs 0x01 and 0x02, ReadPID 0x41 with GetAvailable 0x01, ReadPID_SuccessResponseCode 0xC1, FailedIntrusive 2 and NOT_EVALUATED 0x7F. The command lists are List<byte> and byte[], so the constants must be byte-typed or the initializers will not compile. The enum casts to int must match what response.Status and createRow take. The check on FailedIntrusive deserves a second look. The comment says status 2 is the case where the service returns a follow-up script. An enum member named "failed" holding 2 is plausible, but I want to see its definition before trusting it.

The nearby comments still quote raw values such as 0x4D and 0x7F. That is harmless and still helps someone reading a packet trace, though it may be worth rewording so the comments don't read as the source of truth. The sibling forms need the same treatment so the whole tool reads from one set of definitions.

A test should pin the exact bytes each affected method passes to PerformCommand, and the expected response code it passes, against the old literals. That means a fake commander that records its arguments. It should cover the segment-spacing command, the config header and body prefixes, and the PID-list request and its expected reply. A small assertion that FailedIntrusive equals 2 and NOT_EVALUATED equals 0x7F would catch anyone renumbering those enums later.